When I right-drag a mech and let go somewhere no gizmo accepts the drop, for example over the map, the drag should simply end on the next event. Today that clean-up sits inside each drop handler, so whether it happens depends on which handler runs for that event. The end of an abandoned drag should not depend on where the cursor is.

Right now both drop handlers start by checking whether `dragState` is marked `Released` while the current event is not a `MouseUp`. If so, they clear `dragState` and return. So the same rule is written twice, and it only runs when one of those handlers is reached for that event. The group drawing code branches after `DrawGroupLabel`: an empty group draws only its placeholder, and a non-empty group goes down the per-mech path. Probably at least one path can skip its handler for a given event, and then the released drag survives longer than it should. I'd rather not look into which call sites are conditional. The simpler fix is to run the check once per group draw, right after the label and before that branch.

Being outside the handlers, the check now needs an explicit `dragState != null` guard. It clears the state without returning, so the rest of the drawing still runs. Both handlers already return early when `dragState` is null, so they simply do nothing after the reset. A `MouseUp` event still leaves a released state alone, so a drop handler can still take the release. A test should cover releasing over the map and then sending a non-MouseUp event. It should also check that both an empty group and a populated group end up with no drag.